Two phone test classes each keep their own near-identical private copy of the sign-in-and-pick-a-robot helper and of the robot-list button lookup. One copy picks a robot by name and the other takes the account's only robot. The copies can drift apart, and every new test class would need yet another copy. Tests should share a single way to sign in as a robot's owner and pick the robot.

RobotSettingsTests has a private PickRobot(email) that logs out, makes the account or falls back to Cloud.Login when NewAccount throws a ResponseException inside an AggregateException, launches the phone and waits for exactly one button on robotsLayout before clicking it. RobotTests has the same flow hard-wired to owner@example.com that picks by button text instead. Each class also has its own Robots() lookup. The only real difference is how the button is chosen. So I'm moving one public static PickRobot(email, name = null) and a public Robots() into the shared helper class, which already holds static helpers like NewEmail.

When name is null, the helper keeps the old behaviour of this file: it waits for Robots().Length == 1 and clicks Single(). When a name is given, it waits for a matching button's text and clicks that one. Both old cases then reduce to this one helper. In this file the removed doc comment turns into a plain comment above OpenSettings that records which account owns Study and Porch. The existing calls to PickRobot(email) should then bind to the shared version, probably through a static import that I still need to check. RobotTests calls change to pass "owner@example.com" along with the name. The existing tests themselves pin down that both ways of choosing still work.